When an e-mail's addresses are saved into a user's address book through AddressBookService.SaveLink, addresses that already belong to an existing contact that no user account holds are not linked correctly to that contact. Saving the same list a second time should not create extra links, and each address should be linked to its own contact. Today the link rows in the user's Other book do not reliably point at the right contact, which breaks the address book for people the user has mailed. The wanted result is exactly one link per existing contact, each pointing at that contact.

In SaveLink's branch for an address that matches an existing contact, the code calls FillLinkFromContact(link) and then goes on to store the link. The comment below that branch says links are stored only for contacts not bound to a user account, so this is the path for plain contacts. FillLinkFromContact probably copies display fields such as name and e-mail, but nothing in this branch sets link.ContactId. The saved link then either carries no contact id or a stale one. A repeated save probably cannot recognise the link it already has and adds another one. I still need to check how the existing-link lookup keys on ContactId to be sure of that.

The smallest fix is to assign link.ContactId = contact.Id right after FillLinkFromContact, inside that same branch. I could move the assignment into FillLinkFromContact instead, but that helper may be called from places where the contact is not the one the link should point to. Setting the id where the contact is actually in hand keeps the change local and does not depend on what the helper's other callers expect.

The test should insert two contacts directly into Contacts as Active, with unique tagged e-mails and no user behind them. One address should be given in "Name <address>" form and one bare, so that parsing both shapes is covered. The test calls SaveLink twice with the same list for a signed-in user, then reads ContactId from UserAddressBookLinks for that owner, ordered. It asserts the result equals the two inserted ids. That pins down both things at once: each address is linked to its own contact, and a repeat save creates no duplicate rows. The tag keeps parallel runs from colliding.